On the settings page, the Save button and the default-project picker do nothing. Tapping Save should validate and save the settings, check the server version, and move on to the PIN page. Choosing a different default project should load that project's items so the user can pick one. Right now the page can't be completed.

The page's code-behind builds some layout in code and has helpers such as FindStyle. It has no handlers for the Save button's Clicked event or the project combo box's SelectionChanged event, so those controls stay inert. The view model already seems to expose SaveClose, which probably validates, checks the server version and then navigates to the PIN page, and CollectProjectItems, which loads items for the chosen project. So the missing piece is wiring, not logic. I'll add Save_Clicked, which calls ViewModel.SaveClose. I'll also add an async void Project_SelectionChanged that awaits ViewModel.CollectProjectItems, using the Syncfusion.XForms.ComboBox SelectionChangedEventArgs type so it matches the SfComboBox event.

The handler names need to match what the XAML references. That is worth checking, along with whether the XAML needs updating to hook the events. An async void handler lets any exception escape, so I need to look at whether CollectProjectItems handles its own errors. While I'm in here, I'll drop the unused usings: Common, Extensions, Models.Common and Services.RESTful. A test should confirm that tapping Save reaches SaveClose and that changing the project refreshes the item list.